The settings hub that applies networked state updates does too much by hand. For a stockpile or trade zone's item filter, it writes the weapon quality range and each item's allow flags straight into the zone's dictionary and then refreshes the player's zone UI. It also sets an NPC's marker on the NPC itself instead of on the object that holds that NPC's overview data. The zone and the NPC overview should each own how they take in these updates, so that every path that changes them behaves the same. The hub's overlong summaries also need trimming.

Today ApplyTerrainZoneItemsAllowed looks up the TerrainZoneItems by its NTIdentity and returns if it is missing. It then does everything itself. It assigns QualityRangeWeapons from the message and walks the NTS_StateUpdateTerrainZoneItemAllowed entries. For each entry it resolves the Item through ItemDataBase and skips it if the item is null or the zone's ItemsAllowedDict lacks it. Otherwise it calls SetValues with IsAllowed, IsSpecial and Type. At the end it calls MainManager.MainPlayer.PlayerZoneController.TryResetUI. That is zone-internal bookkeeping living in the network hub.

The problem is knowledge in the wrong place. TerrainZoneItems keeps more than the dictionary. It has SortStateTypes and SortStateTypeAll, and its own setup calls RecalculateSortStateTypes after filling ItemsAllowedDict. The hub's inline version never touches those sort states. So a filter change that arrives over the network probably leaves the zone's derived sort state out of step with the flags, while local edits presumably keep it current. A zone with one place that absorbs a filter snapshot would close that gap and keep the UI refresh next to the data it reflects.

So I'm moving the body into TerrainZoneItems as NTStateUpdateFromNTS, taking the NTS struct. The hub keeps only the identity lookup and the null guard, then hands the message over. I considered keeping the loop in the hub and adding a sort-state recalculation call after it. That would still leave the hub knowing the ATI layout and the dictionary semantics, and the next field added to the zone's filter would need another edit here. The zone already owns ALLOWED_TYPE_COUNT and the ATIs array, so it should own the mapping from entry Type to ATI slot as well.

The marker update has the same issue in a smaller form. I'm routing it through npc.NpcOverviewInfo.NTSetMarker, the object that holds the NPC's overview data. I still need to check that NpcOverviewInfo has that setter taking the marker NTS, and that nothing else calls Npc.NTSetMarker. I also want to confirm NpcOverviewInfo cannot be null for an Npc that GetObjectAs resolves, because only the npc null check stays.

The edge cases must survive the move unchanged. A null entry array must be tolerated. Unknown item IDs and items the zone does not list must be skipped, not added, since the dictionary is built once from the resource item list and should not grow from the wire. The weapon quality range is set even when no entries come. The Type index in an entry must be checked against ALLOWED_TYPE_COUNT or handled by SetValues, which needs a look. TryResetUI should still run exactly once per update. While here I'm shortening the summaries on the hub, the name change, the bed relay, BCM priority and player settings handlers. Each keeps its one essential fact: COLONYNAME versus zone or creature renames, the bed going through NetworkBuildComponentManager, and view settings staying on the AIPlayer and not relayed.

A test should build a TerrainZoneItems, send a message that changes the quality range and flips a few items' allow and special flags on both ATI indices, and include an unknown item ID. Then it should check that the dictionary reflects exactly the listed changes and that the unknown ID added nothing. It should also check that the sort states match what a fresh recalculation gives. A second case sends a null entry array and expects only the range to change. For the marker, a test should confirm the update lands on NpcOverviewInfo.